When a player accepts the continue offer but no rewarded ad is ready, the extra-life panel closes and nothing else happens, leaving the run stuck with no reward and no game over. A missing ad should count as a refusal: the run ends and the game-over screen appears, just as when the ad is skipped.

Right now ContinueGame hides ExtraLifePanel, then asks EasyMobile.Advertising.IsRewardedAdReady(). If an ad is ready it shows the ad and bumps adsViewedRV. If not, it does nothing. The comment even admits the panel just closes without a reward, so the player is probably left in a frozen state with no way forward. The fix is an else branch that calls ExtraLifeNo(), the existing refusal path. That way the "no ad" case goes through the same game-over flow as a skipped ad, and I don't build a second ending. I'll also update the comment.

In the tests, the setup needs to reset Advertising.rewardedAdReady to true so the earlier cases still get their ad. Then I extend the continue test: after the skipped-ad run, start a fresh Game with the ad not ready, crash, press ContinueGame, and assert that GameOverPanel is shown. I'll also assert Time.timeScale is 1, since the game is probably paused while the offer is up and the refusal path should put the time scale back.